The XML doc comments in the PinMap Framework have fallen out of step with the code. They describe defaults, entry points and naming rules that no longer match what the library does. In the partial file of PinMapContext that holds its nested helper types, the class summary is a long essay on pin, channel, channel group and site naming patterns. The summaries should describe each type's real role, so the generated API docs and IntelliSense stop misleading users.

PinMapContext is a partial class. The summary on this partial is a long passage claiming that pin names follow patterns like $Instrument\Channel@LocationInDUTSocket. It also says queries speed up when names share leading symbols, and that non-conforming channel group names need a special switch during PinMap import. Nothing in this file's lines supports those claims, and whether any import switch or name-based search exists still needs checking. Another partial already carries the entry-point summary, which I'm rewriting to point at CreatePinMapContext and GetPinMapContextWithSites. Having a second, unrelated essay here means readers get conflicting or stale text wherever the doc tooling picks up a summary.

Trying to correct the naming essay in place would mean documenting behaviour I can't vouch for, and it belongs to the context as a whole, not to this file. So I'm reducing this summary to one sentence saying the partial holds PinMapContext's nested helper types. The class-level story then lives in the main partial. The same sweep fixes other stale docs: the Specs and MeasurementPublisher defaults in PinMapContextCreationArguments, the relay names description, the "TheStand" typo, the PinMapArgumentException summary, and the niRFPM helper summary. There is no behaviour to test. The check is that the docs build without broken crefs and that the remaining summaries match the code.